Doctor sign-in returns the wrong set of medical operation types. The call that fetches them passes no doctor, so every doctor receives all operation types whatever their speciality. Also, a user name that matches no account throws an exception instead of simply failing authentication. Sign-in should give each doctor only the operation types their specialities allow. It should refuse a doctor whose specialities allow none. It should treat an unknown user name like a wrong password. The demo console program needs to keep signing in under these rules and show the operation types it receives.

Right now the sign-in flow calls doctorService.GetDoctorMedicalOperationType(null). It then checks only that the result is non-empty before building the token. Because no doctor is passed, the lookup probably falls back to every operation type, and the existing test even asserts Enum.GetValues<MedicalOperationTypeEnum>(). The fix is to pass model.IsValidUserModel.UserId so the types come from the doctor's specialities. That makes the existing "Doctor does not have any medical operation types assigned." branch reachable. Separately, the user lookup in the validation method throws "Doctor User Not Found". I will let it return null and fold that into the existing early return, so the caller gets an unauthenticated answer with no message.

Once the lookup is tied to the doctor, anything that seeds data has to seed the speciality-to-operation-type mapping as well. This demo program creates a fresh database with a doctor but no specialities. Sign-in there would now fail on the operation-type check. So it needs a MedicalOperationTypeMedicalSpeciality row, for example Dietetics mapped to MP_DietHistory, plus a DoctorMedicalSpeciality row for the demo doctor. That row can only be added after SaveChanges, once the doctor has a DoctorId. I will also print the returned operation types so the effect can be seen. Seeding the mapping row needs the HealthyPlusCore.Enums.Table namespace.

The tests should seed Gynecology mapped to MP_AntenatalCare. They should assert that the token carries exactly that one type. They should add an unknown user name to the failure cases and expect no message. Finally, they should remove all mappings and expect the operation-type message, with no refresh token stored.